The roof statics code keeps its helper data types inside a container class named just `c`. These types include the rafter cut info attached to axis rays, the surface groups and their list, the rafter pair, the tie piece info and the trimmer cut info. Every cast and declaration reads like `c.RafterCutInfo`, which tells a reader nothing about where the type lives or what it belongs to, and it is easy to mistake for a local variable. I want that container to have a descriptive name everywhere it is used, with the roof, rafter, tie piece and trimmer behaviour left exactly as it is.

Right now the tie piece and rafter cutting code hangs per-ray data off `RayXYZ.Tag` and `PlanePN.Tag`, then reads it back with `as c.RafterCutInfo`, `as c.TiePieceInfo` and similar casts. `CollectSectionPairs` builds a `c.SurfaceGroupList`. It calls `IsExistObjWithSameSection`, downcasts the match to `c.PairSurfaceGroup` and wraps lone sections in `c.SingleSurfaceGroup`. `CreateTieAxis` takes a `c.SparrenPair` and tags the axes it produces with new `c.TiePieceInfo` objects. Nothing is wrong with how any of this works. The trouble is that the one-letter class name hides what these types are, and it reads like a variable at every use site.

I'm renaming the container to `RoofStatics`, which matches the statics work these types support, and qualifying every use with it. I considered two other routes. A `using c = ...` alias would keep everything compiling, but the cryptic name would stay at all the call sites, and that is the actual complaint. I could also pull the nested types out to namespace level and drop the qualifier completely. That is a bigger structural change, though, and short names like `SurfaceGroup` or `TiePieceInfo` would be much more likely to clash with other types in `FenviVan.MelvaTix.IxreTia` or `FenviVan.MelvaTix.Elements.Beams`. Keeping them nested under a clear name leaves the grouping as it is and reads well.

The rename has to reach every file that mentions the old container, not only this one. That covers `RafterPair` with its `mParent` field and constructor, the trimmer hole code that builds `TrimmerCutInfo` for the top, bottom, left and right edges, the drilling code that reads `mPlane1` and `mPlane2` tags, the joint code that checks for `TiePieceInfo`, and the places that turn a ray tag's `ncNode` into a beam. The compiler will catch any reference I miss. It will not catch places that name the type as a string, such as reflection, XML or other serialization, or a log message. One variable holding the tag is called `xmlData`. That makes me want to check whether any of these types are persisted by their full type name. If they are, a nested name change would break loading of existing documents, and I'd need a mapping.

The `as` casts keep their current semantics. Each cast still yields null on a mismatch, and the existing checks still apply where the code has them: `if (rafter == null)` falling back to `plane2.Tag`, `tpn != null`, and the early `return false` on a null `TiePieceInfo`. Where the code dereferences the cast result without checking, as with `tag.parentBeam` when copying tags per surface or `tag.ncNode` when the level translation is applied, it does so exactly as before. The rename does not change that behaviour. Accessibility must not change either. `CollectSectionPairs` is internal and returns the group list, and `RafterPair` is internal, so the renamed container needs to stay at least as visible as the old one.

Comments that describe the old tag type need a quick look too. The note above the per-surface tag copy says the tag must be a "RafterTag", which doesn't match the type's name. I'll leave the wording alone unless it names the old container directly.

For verification, the build itself is the main check. Beyond that, a test should pin down that `CollectSectionPairs` still yields the same pair and single groups for a roof with opposite and lone sections. It should also check that rays created from child rafter beams still carry a `RafterCutInfo` with the right `parentBeam` through axis creation. Finally, it should confirm that tie piece axes for each `eTiePieceAlignment`, double-sided included, still carry a `TiePieceInfo` that the joint and drilling code recognise.